When saving the EDW settings, choosing impulse index 6 always saves the CHL wave type with tolerance 12, even if the high/low radio button is not the one selected. Index 6 should mean CHL only when high/low is selected, so that other selections save what the user actually chose.

In SaveEDW the branches run in order. A disabled EDW (edwEnabled unchecked) wins first and clears the type and car name. The next branch checks only edwImpulsCombo.SelectedIndex == 6 and sets EDWType to CHL and EDWTollerance to 12. Because it ignores the radio buttons, any configuration with index 6 lands there. That hides whatever the later branches would have saved for the other radio selections, and the comment above the branch even describes it as "whatever radio button is selected".

The fix is to also require edwHL.Checked in that condition. I keep the branch where it is, so a disabled EDW still takes priority. With high/low unchecked and index 6, the code now falls through to the later branches. I still need to check that those branches handle index 6 sensibly and don't hit a default I haven't looked at. I'll update the comment to match. A test should check three cases: high/low checked with index 6 saves CHL with tolerance 12, another radio button with index 6 does not save CHL, and disabled EDW still saves None.